The positioned-JSON code is meant to lazily build one shared RecyclableMemoryStreamManager and log its pool usage, but the factory it uses cannot build a manager yet. We need it to create a working manager whose usage reports, meaning the large and small pool byte counts, reach the log.

Right now MemoryManagerFactory has only an empty constructor and a static Instance. Its doc comment says it holds no state and serves every Lazy creation. It is probably an FSharpFunc from Unit to RecyclableMemoryStreamManager, so it still lacks the Invoke that does the actual work. UsageReportLogger.Invoke already formats the four pool byte counts, but nothing subscribes it to any manager. I will override Invoke so that it creates a fresh manager and attaches a UsageReport handler. The handler ignores the sender and forwards the event args to UsageReportLogger.Invoke. Keeping the wiring inside Invoke leaves the factory stateless, so the single shared Instance stays valid.

Each call returns a new manager, so the Lazy that holds the factory must be what guarantees a single instance. I should confirm how it is constructed. I am also writing Serilog.Log.Logger in full, because the plain name Log is probably ambiguous here, and I need to check what else it resolves to. A test should check that Invoke returns separate non-null managers, and that a usage report logs all four counts.